Several source files in the S7System code carry using directives for namespaces they never use. These stale imports clutter the headers, hide the real dependencies between areas, and may break the build when those namespaces move or disappear. The files should import only what they actually use.

This file, in the Pelnolia.S7System.S7Value namespace, imports several namespaces it never uses: S7VariableMapping.Interfaces, VPTypes.Message, the S7Csv SymbolInfo extension, and the VPScada VPDS S7Value interfaces. Nothing in the file's body probably needs them. Stale imports like these tie the value layer to mapping, CSV and SCADA areas it does not touch. If any of those namespaces gets renamed or dropped, the file stops compiling for no real reason. I am removing only those four lines. I am keeping the S7Value, Base, Interface, Extension, VPTypes.Extension and S7Code imports, because the code may depend on their extension methods and types.

The same cleanup runs across sibling files, with a few real fixes alongside it. The FourChar value passes an extra 0 to its base constructor. Catch clauses spell out System.Exception, probably because Pelnolia.S7System.Exception shadows the bare name. A consistency message gains an extra argument, and IVPS7Project gains IVPGlobalEventCacheOwner. Those changes still need a look on their own merits. For this file, the test is simply that the solution builds with no missing-type errors.